When asked for a product's item number (货号) by its SPZL record id, the lookup returns the product's style/card code (spkh) instead. Callers expecting the item number show the wrong value. The method should return the stored sphh for that product.

Right now the method that takes spzlid queries SPZL_Table with "SELECT spkh ... where id = ..." and reads reader["spkh"] into the returned string. The name GetSPhh, and what callers expect, point to the sphh column. So a product with kh "K01" and sphh "H01" comes back as "K01". That is simply the wrong column, picked up in both the SQL text and the reader index. The fix is to use sphh in both places. If only one of them changed, the reader would throw on a missing column. The rest stays the same: the null default, the single-row Read, the Close and the return.

For tests, set a distinct sphh on a product created with kh "K01". Then assert that GetSPhh returns "H01" and not "K01", so the two columns can't be confused again. The existing test that expected K01 has to be updated. A product with no sphh set probably yields an empty string or null, depending on the stored value, and that needs a quick look.